The AT25XE512C driver's initialization is out of step with the rest of the AT25 family. It passes explicit status-register-2/3 command values when setting up the status-register clear, and it calls the base initialization again at the end. It should build operations the way the sibling drivers now do, so device setup stays consistent.

Right now Init in the AlgoAt25XE512C driver queues IdCheckOperation, the unique-ID read, and AlgoAt25XE512CClearStatusRegister built with sr2cmd: 0 and sr3cmd: 0. It adds the two-byte status register post-operation and picks the erase operation. Then it finishes with base.Init(). Across the family, operation constructors are being trimmed of extra per-call arguments. AlgoAt25StatusRegister3Bytes in the SFxxxxC driver no longer takes the QE-bit byte, and the status register mask there now lives in a named At25StatusRegisterMask field. So the clear operation should probably work out its status-register handling from Parameters rather than from call-site zeros. I'll construct it with just FpgaApiV04 and Parameters, and check that its constructor matches.

The trailing base.Init() probably repeats base setup that is already handled elsewhere, and running it after the operation lists are filled could disturb them. I still need to confirm where base initialization actually happens before I drop this call. A test should check that after Init, PreRegionOperations holds the ID check, the unique-ID read and the clear in that order, PostRegionOperations holds exactly one status-register operation, and EraseOperation is set.